The method that works out which text encoding to use keeps its result in a variable named `nEncoding`. The `n` prefix marks an integer everywhere else in the form code. Here it holds an `Encoding` object. The local should get a name that matches its type, so readers are not misled.

The method declares `Encoding nEncoding = Encoding.ASCII`. It then reads a language code through the selected grid row, with `nLanguageCode` starting at 0. When the code is still 0, it sets the variable to `Encoding.ASCII`. Otherwise it uses `Encoding.GetEncoding(nLanguageCode)`, and it returns the variable. Elsewhere in this code `n` marks ints such as `nModel`, `nIndex` and `nLanguageCode`, so `nEncoding` reads like a code page number, not an object. I am renaming it to `encoding`. Every assignment and the return change with it, and the logic stays the same.

This is part of a wider naming cleanup. Other handlers are swapping misleading names for accurate ones: `strPort` becomes `strVersion` for grid cell 3, `sIp` becomes `sMessage`, and `iCommPort` becomes `nModel`. A pure rename has nothing new to test. The build must pass, and one check should confirm that a language code of 0 still gives ASCII and a nonzero code still gives the matching code page.